When the app cannot fetch the usage options (for example the service answers with an error status), tapping "BUY MORE CREDIT" or opening the payment dialog does not tell the user anything. The fetch keeps retrying instead of giving up, and any failure inside the button handler goes unobserved, so the screen can hang with no feedback. When the options cannot be loaded, the user should see a short alert titled "The Mobile Directory" that carries the error message and an "Ok" button. The payment dialog should not be filled in or shown in that case.

In this activity, two async button lambdas build a payment dialog and then await `_client.GetUsageOptions()` before they fill the spinner from the result. One is the payment dialog path and the other is the "BUY MORE CREDIT" positive button. Neither has any error handling, and the comment above the second one says plainly that errors from this fetch are not observed. On a non-success status the client currently calls itself again through `.Result`. That means a failing service leads to endless, blocking retries rather than any error the UI could react to.

I am changing the client so that `GetUsageOptions` throws an `HttpRequestException` whose message is "Error: " plus the reason phrase. Then the caller can decide what to show. Both lambdas here have to catch that exception. Because they are async lambdas passed as click handlers, an exception that escapes them reaches no caller, so the catch belongs right at the await. I declare `List<UsageOptionDTO> opt` before the try, assign it inside, and in the catch build a separate alert with the same title the activity already uses. Its message is `ex.Message` and it has an "Ok" button, and after showing it the handler returns so the spinner and the payment dialog are never set up. I catch only `HttpRequestException`, since that is what the client now raises for a bad status and what a failed connection raises too. Other exceptions would point to real bugs, and I don't want to hide those.

One detail: the second site sits inside a lambda that already uses `senderAlert` and `args` as parameter names. The error button's lambda there needs different names such as `o` and `s` so it does not clash. The `ex` in the following `Select` lambda is out of the catch's scope, so it can stay. The file needs `System.Collections.Generic` and `System.Net.Http` imports, and the stale comment should now say that a failed fetch is shown in an alert.

The other activities that call `GetUsageOptions` and `GetAccounts` get the same treatment. A test should point the service address at something that returns 404 and trigger the buy path. It should then check that the dialog reads "The Mobile Directory: Error: Not Found" with an Ok button and that no options spinner appears.